In the humanoid code, some local names say the wrong thing. A hinge joint's limits struct is called `angles`, and a vector along the ground tangent in the facing direction is called `normalDirection`. Anyone reading these misreads what they hold. Rename them to match their meaning, with no change in behaviour.

When the facing direction changes, the hinge-joint code copies `hingeJoint.limits` into a local named `angles`. It sets min and max from the initial lower and upper limits times `sign`, then writes the struct back. It holds the whole limits struct, not angles as such, so I'll call it `limits` to match the property it mirrors. Nearby, the forward-speed helper builds a vector from `GroundTangent` when grounded, or horizontal in the air, and flips it by `Flipped`. Calling that `normalDirection` suggests the surface normal, which is perpendicular to it. The comment already says a positive result means moving the way the character faces, so `forwardDirection` fits.

Both are pure local renames. The read–modify–write order on the limits struct and the dot product stay the same, so behaviour doesn't change. No test needs new assertions. Any existing mirroring or velocity tests should simply keep passing.